The tests choose a radio option by setting IsChecked on one input directly. In a real browser that click would also clear the other options in the group. Because of this, the posted form may carry a stale choice and not show what a user would actually submit. Selecting an option in tests should behave like a click.

The job test picks the random-password choice by fetching #GenRandomPassword_1 and setting IsChecked to True. Nothing clears its siblings, so whichever GenRandomPassword option was checked in the served page probably stays checked too. Which value then reaches Post depends on how form serialization handles two checked radios with the same name, not on the user's choice. The module already has browser-like helpers such as Fill and Post, so the fix belongs there as a helper that takes the page and an id, like the others do.

The helper looks up the radio by id. It queries every input whose name attribute matches radio.Name, unchecks each one, then checks the target and returns it. The attribute selector assumes the name contains no quote. A missing id would fail with a null reference, which is acceptable in a test. The JobTests call site switches to the helper. A test should confirm that after the save, the previously default option is no longer checked.